The SalesReports3 listing classes override their print hook under inconsistent names and read the printer width through an unclear `aiju` member, so they no longer match the base listing class. They should all override the same print routine and read the width from the printer settings' printer property.

Today this listing overrides `PrintReport` and takes `DatosImp.Ancho` from `Ticket.aiju.Ancho_Caracteres`. The sibling listings each override something different: `WriteDocumentListing`, `BuildReportBody`, `WriteListingBody`, `PrintVoidedOrders` and others. Most of them also go through `aiju`, and one uses `DatosImp.DatosImpresora`. Since each is declared `Protected Overrides`, they probably all mean to override the same base method. That method is `ImprimirListado`. The printer data on `PrintSettings` is reached as `Impresora`. I rename the override and switch the member access to `Impresora`. I do not add an alias on the base class or in `PrintSettings`, because that would keep the scattered names alive.

The 56-character minimum right after stays as it is, along with the comment saying tickets are never narrower than 56. Every other listing in the class needs the same two edits, or the project won't compile. A test should print this report and check two things. First, the base class really dispatches to `ImprimirListado`. Second, a printer reporting under 56 characters still produces lines 56 wide.